Our HTTP helper misbehaves in several ways. HTTPS calls are pinned to an old TLS version, so servers that accept only newer versions fail. The synchronous GET and POST calls never close the response or reader, so connections can pile up. With the async calls, a callback that throws gets called a second time with a "cannot connect" failure. Timeouts can also cancel the wrong wait, which can drop a POST's response timeout. I want HTTPS to follow the system's protocol choice, resources always freed, each request's callback answered exactly once, and each timeout cleaning up only its own wait.

For every HTTPS address, each entry point sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls. That holds the process to TLS 1.0, and any server that has dropped it fails the handshake. Switching to SecurityProtocolType.SystemDefault lets the OS choose. I am leaving the certificate callback alone. This setting is process-wide, so other code that sets it probably needs a look too.

In the synchronous GET and POST paths, the HttpWebResponse and StreamReader are created and read but never closed. If ReadToEnd throws or times out, they are abandoned outright. Unclosed responses keep their connection busy, so later requests to the same host can probably stall. Wrapping both in using blocks closes them on success and on failure. The code that sets result and status after the read stays the same.

The async response callbacks, GetResponseCallback and PostResponseCallback, call InvokeCallBack(null) inside the try. If the caller's handler throws, the catch treats that as a network error and calls InvokeCallBack again with CanNotConnectToServer, so the caller hears twice about one request. I considered wrapping InvokeCallBack in its own try. But that would hide the caller's exception and still leave the cleanup logic mixed up. A local received flag, set just before the success call, lets the catch skip the failure callback when the response was already delivered. Real failures before that point are still reported.

The timeout handling is the subtler part. Each registration passes the IAsyncResult as state, and TimeoutCallback calls ghandle.Unregister with that result's AsyncWaitHandle. ghandle is a single field. In the POST flow, PostStreamCallback registers a second wait and overwrites ghandle. When the first registration's callback then runs, it unregisters the response-phase wait, which drops the POST's response timeout. There is also a race: the wait can fire before RegisterWaitForSingleObject returns, so ghandle is not yet assigned. Passing the async wait handle to Unregister also asks the thread pool to signal a handle that belongs to the request.

To fix this, each registration gets a one-element RegisteredWaitHandle array as its state, filled once registration returns. TimeoutCallback unregisters only that handle, with null, and skips the call if the slot is still empty. Registration uses executeOnlyOnce, so skipping in that race should be harmless. I still assign ghandle in case other code reads it; that needs a check.

A test should make the callback throw for both an async GET and an async POST against a local endpoint. It should check that the callback runs exactly once each time, by waiting for it and then confirming no second call arrives. The existing sign-in, service-area, profile and web-path tests should still pass, now with values containing &, <, and query strings. Those escaping changes belong to other files, not this one.